The quit-prompt test in StartTests calls the order-checking helper with a full `Game.` prefix, unlike the shorter style wanted across the test suite. Tidy the test so the helper is called without that qualifier, keeping its behaviour exactly the same.

Right now the quit-prompt test runs a script that skips the splash menu, types "Bob" into NameField, confirms the new-player and difficulty menus, presses escape and shows PromptMenu/Text. It then checks with Game.InOrder that the NameField input, the "not found: SplashMenu" line and the quit prompt text appear in that order. The only problem is readability. The `Game.` prefix adds noise to a line that is already long, and InOrder is a static helper on Game, so a static import lets me call it bare.

I'll add `using static Game;` next to the Xunit using and drop the prefix at the call. The arguments and the expected strings stay exactly as they are, so the assertion doesn't change. One thing to watch is whether the static import brings in any other static Game member whose name clashes with something in StartTests. That probably won't happen, but the build will tell me. No new test is needed. The existing one should still pass unchanged.